The reticle update in ReticleSystem uses the current camera before checking that it exists. When CameraManager has no current camera, for example during a camera switch or scene setup, this throws every frame. The update should skip reticle rotation cleanly until a camera is available.

In the late-frame reticle update, once modelTransform is set, I fetch CurrentCamera from the CameraManager singleton. Right away I call CalcRelativeAngelZ(cam.transform, realModel) and set the local Z rotation of aimReticleTrans and aimReticleCenterTrans. Only after that does the code check cam != null, and that check guards just the globe-levelling of aimLevelTrans. With a null camera, the cam.transform access throws before the guard is ever reached, so the guard protects nothing.

The fix is to move the angle calculation and the two reticle rotations inside the existing cam != null block, next to the aimLevelTrans line. An early return would also work, but this block already marks the camera-dependent work, and later code in the method may need to keep running. With no camera, the reticles keep the rotation they had on the last frame that had one. A test should set CurrentCamera to null and confirm the update runs without an exception, then set a camera and check that both reticles get the same Z angle.